The rename step methods and grid event handlers use meaningless parameter names: an `int e` holds a task ID, and handlers take `(object e, SomethingEventArgs o)`, which swaps the usual .NET meaning of `e`. The list of change-case steps is named after generic "actions", and the red-highlight handler matches its column by a hard-coded string while its comment names a method the item type lacks. Reading and changing this code is error-prone. I want names that say what each value is, with the standard sender/e order and a column check the compiler verifies. Behaviour must stay exactly the same.

Every rename step (`ApplyPrefix`, `ApplySuffix`, `RemovePrefixLength`, `RemoveSuffixLength`, `ReplaceText`, `RemoveText`, `ChangeLetterCase`, `ChangeExtension`, `ApplyNumericalOrder`) takes `int e` and passes it straight to a matching `Find...TaskIndex` lookup. So `e` is a task ID, but the name reads like an event-args variable. The grid and menu handlers (`HighlightFlaggedCell`, `fileView_SelectionChanged`, `ShowGridContextMenu`, `SelectAllItems`, `ClearAllSelection`, `InvertSelection`, `ValidateAndStartRename`) take `(object e, XxxEventArgs o)`. Some then copy `o` into a long local, such as `cellStyleEventArgs` or `mouseEventArgs`, just to get a readable name. Anyone used to WinForms code reads `e` as the arguments, and here it is the sender.

I'll rename the step parameter to `taskId` and update the doc comment that refers to it. The handlers move to the conventional `(object sender, XxxEventArgs e)`. Once the arguments are called `e`, the alias locals in `HighlightFlaggedCell` and `ShowGridContextMenu` are redundant, so I drop them and use `e.Column`, `e.RowHandle`, `e.Appearance`, `e.Button` and `e.Location` directly. I don't rename the handlers in this file themselves, because their event wiring would have to follow. The change-case handlers elsewhere are renamed, and their wiring still needs a look in the designer code.

In `HighlightFlaggedCell`, the field-name comparison becomes `nameof(BatchRename.Items.RenameItem.ItemNewName)`. `nameof` yields only the simple member name, so the value is still "ItemNewName" and the comparison behaves the same. The gain is that renaming the property later breaks the build instead of silently stopping the highlight. I need to confirm that `ItemNewName` really is a member of that type, and the compiler will tell me. The summary also says `IsFlagged`, while the code calls `IsChecked()`. I correct the comment to match the code.

The change-case list `actionTasks` is the one collection named after nothing specific, next to `addPrefixTasks`, `replaceTasks` and the rest. I'll rename it to `changeCaseTasks` so it matches the `ChangeCaseTasks.RenameTask` records it is saved as. That touches `ChangeLetterCase` here, the target and mode change handlers, and the save routine that clears and rewrites the change-case rows. Any loading code or other reader of the field must follow. Because it is a field rename, a missed reference fails to compile rather than misbehaving.

The risk is low but not zero. Inside the handlers, any leftover use of the old `e` would now refer to the event args instead of the sender. If the types happened to line up it could still compile, so I'll check each body by hand: `SelectAllItems`, `ClearAllSelection`, `InvertSelection` and `ValidateAndStartRename` must not use either parameter in a way that changes meaning. The `checked` blocks and all return codes (-1 for empty input, 0 otherwise) stay untouched.

Tests should pin down that behaviour is unchanged. An empty prefix or suffix returns -1 and leaves the names alone. Lowering the case of "Photo.JPG" gives "photo.JPG". A suffix goes before a file's extension, giving "report_v2.txt". The red highlight applies only to the new-name column, and only for items whose `IsChecked()` is true. A right click on the row indicator still opens the grid menu, while a right click on a cell does not. Saving and reloading change-case steps should round-trip through the renamed list.